Several tests for the subscription, registration and login flows no longer match the current screens. Registration validation messages now all appear in one error field rather than being split across two. Some buttons are found by captions that are unreliable, and the lock-in choices can't be told apart by their text. Two tests also repeat the same sign-in setup. I want the tests to find controls in a stable way and to check only what the screens actually show, so that failures point to real regressions and not to wording.

The registration step currently expects each validation message in one of two fields: UserInfoErrorMessage for personal details and ErrorMessage for login name, password and EULA. The view model's validation now writes every message, from "Du må fylle ut fornavn" through "Brukervilkårene må leses og aksepteres før registrering", to ErrorMessage. It clears ErrorMessage only when everything passes. So the table of steps no longer needs a field name per row. I'll shrink each tuple to the expected message and its fix-up action, and always read "ErrorMessage" after clicking Next. The order of the rows stays the same, which also pins the order in which the view model checks fields.

Several clicks depend on visible captions: "Send passord" on the forgotten-password page and "Tilbake" in the payment and subscription steps. From how Host.Click is used elsewhere, it accepts either a caption or an element name. The tests already address SendPasswordButton by name when they check that it has gone, so clicking SendPasswordButton and BackButton by name is more consistent and doesn't break if the text changes. On the same page I'll drop the assertion on the "Passordet er sendt til" text. ReceiptEmailAddress showing the address, plus the backend receiving email=ola%40example.com, already proves the request went out and the receipt appeared.

The lock-in choice is harder. Clicking "12 mnd bindingstid (179,– pr. måned)" by caption is ambiguous because both period options read "måned". I'll take the RadioButtons under ProductLockingOptions, pick the second one, and invoke ButtonBase's non-public PerformClick through reflection on the UI thread. That fires the same Click path a user would, which setting IsChecked directly might not. The cost is that the test now depends on the option order, with the 12-month option second, and on that internal method existing. A short comment will say why. The price assertions for 179 and 2148 stay. For SubscriptionNote I'll check only that it is shown, because the exact sentence is copy and not behaviour.

Two login tests begin with the same seven lines. They sign out, wait for PlayerLoaded and Settings.Global, subscribe to UserAuthenticationUpdated, run the AuthenticateUser script, and wait for LoginButton. I'll move that into a helper that takes the updates list and returns the program. Both tests can then start from the login page. Once the filter test below is removed, the Access helper, which reached into AccessView's ModelView, has no remaining users. The SELDENOR.ViewModels using can go with it, and System.Reflection and System.Windows.Controls.Primitives come in for the radio click.

The test that drove InitPurchase with filters matching nothing no longer describes what the view model does. The guard on ProductGroups.Count is gone from the FilterProductGroupId branch, and an empty first group now calls ProductsStep_OnSelectProductGroup with a null product. I'll remove the test and not assert behaviour the code doesn't have. Whether an empty ProductGroups list under a positive filter is reachable, and what should happen then, still needs a look on the view model side. I won't claim it is handled.

What the tests should pin: the single error field and the order of its messages; the forgotten-password flow posting the right body and hiding the send button; the lock-in price and total after choosing the second option; Back returning to the subscription step; and both page-script login paths raising their updates. Separately, the BrariNo notification test must expect "Error loading module:" to match its new message prefix.